In the profile editor, the specification tree has no right-click menu. A user who wants to add a trigger event, segment or field, or to open Manage Segments or Manage Data Tables, has no way to reach those actions from the node they are working on. Right-clicking a node should select it and open a menu with that node's actions, as the presenter supplies them. When a node has no actions, no empty menu should appear. Pressing a shortcut key on the tree should run the matching enabled action. Without this, building a blank profile in the editor is not practical.

Today the tree in this view only forwards BeforeExpand, AfterSelect and AfterLabelEdit to the presenter, and the toolstrip carries the document-level commands such as New, Open and Save. The view already has an Actions_Needed event, and ActionsNeededEventArgs collects a list of MenuEntry items for the selected node. Nothing on the tree side raises that event, so the node-specific actions the presenter builds never reach the user. I need to add a context menu and keyboard shortcuts to the tree itself.

I will keep one ContextMenuStrip for the view and attach it as the tree's ContextMenuStrip. In its Opening handler I rebuild the items each time from a small GetActions helper. That helper raises Actions_Needed and returns args.Actions. Rebuilding on every open matters because the actions depend on the selected node and its current state. For the rebuild I use the existing MenuUtil extensions, ClearToolStripItemCollection and AddToolStripItemsToCollection, with MenuUtil.ItemClickEventHandler. Clearing through the same handler should also detach the click handlers from the old items, so they don't pile up. If no items come back, I set e.Cancel so an empty menu never shows.

A right-click in WinForms does not move the selection, so the menu would list the actions of whichever node was selected before. I handle NodeMouseClick and, on the right button, set SelectedNode to the clicked node. That also raises AfterSelect, so the presenter's existing selection logic runs first and the details panel follows the node. The menu then asks for the actions of the right node.

For keys, a KeyDown handler looks for the first action that is Enabled and whose ShortcutKeys equals e.KeyData. If it finds one, it marks the event handled and calls PerformAction. Matching on KeyData includes the modifier keys, so plain keys and Ctrl combinations stay distinct. Skipping disabled entries means a shortcut can't bypass the presenter's rules. Submenus such as "Add" probably hold the actual entries. I still need to check whether a nested entry's shortcut would be missed by this flat search.

Other code needs a look too. Selecting many nodes in a row probably exposes places where the element detail panel keeps stale bindings or piles up child controls. Those likely need fixing in the detail control. A test should drive the whole flow through the tree menu by menu text. It should create a blank profile with New, then use "Add" → "Add Trigger Event..", "Manage Segments..", "Add Segment.." and "Add Field.." on the selected nodes. It should check that each step leaves the expected kind of node selected, and that the saved profile keeps the name typed for it.